Several report panels in the CRS client, after a facility, measure or patient-list dialog returns OK, create a new string array sized from the dialog's count property. The very next line then replaces it with the dialog's own array. The sized array is never used, and the comments explaining this only paper over dead code. The Area ONM handler also names a local DataRange when it holds the date-range code. Please clean this up so each selection is simply taken from the dialog and the names say what they hold. Behaviour and the report request strings must stay exactly as they are.

In each OK branch of the selection handlers, such as AreaGPRAPerfFacilities, AreaGPRAPartPerfFacilities, AreaONMFacilities and AreaElderFacilities, the code first assigns a new string array sized from the dialog's count property, for example Fac.AreaONMFacilitiesCount. The next statement then assigns Fac.AreaONMFacilities to the same field. The first allocation is overwritten before anything reads it, so it does nothing beyond a throwaway allocation. It also suggests to a reader that the field's length comes from the count, which it does not. The first of these blocks even carries a comment saying as much. The same pattern appears in the other-elder-care, MUEP and patient-education handlers.

I considered the alternative the code seems to hint at: keep the sized array and copy the dialog's elements into it, so that the count matters. That would change behaviour whenever the count and the actual array length disagree, and the field already refers to the dialog's array today. Dropping the dead allocation keeps exactly what runs now. The count properties may then have fewer readers; whether they are still used anywhere still needs a look before anyone thinks of removing them. I will leave them alone here.

The one subtle case is a dialog that returns null for its array. Today the field still ends up null, because the second assignment wins, so removing the first line changes nothing there. Later loops like foreach over the field behave the same as before.

The renames are cosmetic but worth doing while I'm here. DataRange becomes DateRange in the Area ONM handler, and its only other use is the ReportLookup concatenation, so the request string is unchanged. In the other files, names like R, o2, r, s and P get descriptive names. BaseLineDate becomes ReportYear, because it is built from the report-year control, and ClinicID becomes CommunityTaxonomy. Each rename must cover every use of the old name. The compiler will catch any I miss, but the positional pipe-delimited lookups deserve a second read so that no field shifts.

A test should confirm that after OK each field is reference-equal to the dialog's array. It should also check that the ReportLookup string for Area ONM comes out byte-for-byte the same as before for a fixed set of inputs.